The exchange monitor never shows any traffic. Its timer tick is empty, and modules have no place to hand over the packages they send, receive or act on. Modules should be able to report packages from any thread, and the monitor list should show them on each tick.

Right now `MonitorTimer_Tick_` in fMain has an empty body. On the cMain side nothing collects monitor packages, so whatever a device, protocol, comm or storage module does never reaches lvMonitor. Modules probably report from worker threads, and only the UI thread may touch the list view. So I want a queue in cMain that producers fill through `AddMonitorPackage`. The timer then drains it through `GetMonitorPackages`, which copies the list to an array and clears it under one lock. Because of that, a package added mid-drain lands in either this batch or the next, never in both or neither.

I prefer this over having modules call Invoke on the form. Invoke would tie cMain to the UI and stall a producer on every package. The timer can also skip all work when the array is empty, and it can merge packages before showing them when UnitePackage is set. The lock object is the list itself, and it is private, so no one else locks on it. A test should add packages from several threads and check that each one is returned exactly once, and that a second call returns an empty array.